The theme color factory still carries fixed palettes for the Blue, Olive Green and Silver XP schemes. No visual style is ever active in this build, so those schemes can never be the system's own. Yet a caller who passes a theme named like one of them gets hard-coded blue, green or silver shades and orange accents instead of the user's colors. Every theme should take the colors of the current system scheme, so themed drawing always follows the system colors. The scheme list should also stop offering schemes that cannot occur.

Today `ThemeFactory` builds its gradient shades from a light and a dark end color, and its accents from a light and a strong accent color. `LoadScheme` picks those four colors by scheme. Blue, OliveGreen and Silver get fixed RGB pairs plus a fixed orange accent pair. The default case, which Classic falls into, uses `SystemColors.ControlLightLight` and `ControlDarkDark`. Its accents are `SystemColors.Highlight` weighted against `SystemColors.Window` at 15 and 60. The constructor loads whatever `ThemeColorManager.SystemTheme` reports. `LoadTheme` matches the given enum's name against `ThemeColorScheme` and loads that scheme, or otherwise the system one. So any enum value whose name happens to be "Blue" switches the factory to the hard-coded blue palette. That is colors the user never chose, in a build where no visual style can be running.

I collapse all of this to the one scheme that can actually exist. `LoadScheme` loses its parameter and always reads the four colors from the system colors, exactly as the old default case did. The constructor and `LoadTheme` both call it. `LoadTheme` keeps its `Enum` parameter so callers don't break, but it ignores the value. Its doc comment says every theme takes the current system scheme, with Classic the only one. I could have kept the name matching and let it fall through to the default. But with the enum reduced to Classic that would only be dead branching, and it would keep hinting that other schemes exist. The class summary also changes: accents are no longer "the orange" but the color of hot and pressed items, and the colors are read when the factory loads. A factory built before the user changes system colors keeps the old ones until it loads again.

`ThemeColorScheme` drops Blue, OliveGreen and Silver and keeps Classic, with a comment saying why. Any code that names the removed members, or that switches on `ThemeColorManager.SystemTheme` expecting them, needs a look and probably simplifies the same way. The constructor no longer reads `SystemTheme`, so whether that member is still needed elsewhere is worth checking. Alongside this I'm removing other members that look unused, such as the gradient's `Count` and indexer and the two-color `BrushEx` constructor. I'm also sharing `BrushEx.Spread` instead of a hand-built `ColorBlend`.

A test should pin that the light end and accents equal the system-derived values, whatever theme is passed to `LoadTheme`. It should also check that a theme named like an old scheme no longer yields the fixed blue or orange colors.